The lock and database-selection code in this component uses its own names, and they no longer match the shared definitions the other components are moving to. The same class is split across files under two different names. The lock results are also misleadingly named: the value returned when someone else holds the lock reads as if we obtained it. I want this file to use the common product class name `PelvatraSIEM_COPIA` and the same database-type, lock-status and lock-result vocabulary as the rest of the code. It must compile against the shared definitions and keep exactly today's locking and database behaviour.

This file holds part of a static partial class in MivoVio, currently named CalreTra_COPIA. ClearObjectDB picks a COPIA_Interface implementation by switching on GlobalVariables.g_db_type. The UTC helper only asks the server for GETUTCDATE-style time when the type is SQLServer. A context factory builds a NorveNexContext from ZalleVex, CyvaVan or SolvaTia. The lock code follows a fixed order. RequireLockHelper first treats a missing or unlocked status as free. Next it treats a lock held by the same user, machine, domain and process as ours. Then a lock with no lock time counts as free, and so does one older than g_lock_stale_minutes. Every other case means someone else holds it. RequireLock throws MyUserException in that last case, logs a warning when the result says the lock was stolen, and then stamps the lock as held by us.

The problem is naming, not logic. The other partial file in this namespace now declares PelvatraSIEM_COPIA and switches on PelvatraSIEM_DBType. If this file keeps CalreTra_COPIA, its members end up in a separate class, and it refers to a database-type enum and COPIA implementation types that are probably being renamed. The lock enums are worse. Today the "someone else holds it" outcome is called LockObtained, and the free outcome is NoLockNeeded. The other lock helpers used SUCCESS/FAILED_LOCK_EXISTS or Obtained for the same ideas and now use GOT_LOCK. The shared vocabulary is GOT_LOCK, LOCK_NOT_AVAILABLE, STOLE_LOCK, LOCK_STATUS_FREE and LOCK_STATUS_HELD, and this file has to move to it.

I could keep the old names alive with using-aliases or obsolete duplicate enum members. But duplicate enum members with the same values would keep the misleading LockObtained name around and invite people to mix the two. An alias would hide the fact that this partial class must carry the same name as its sibling. A straight rename is the honest fix. The compiler will flag anything I miss.

The main risk is mapping the lock values to the wrong new names. Unlocked becomes LOCK_STATUS_FREE, and Locked becomes LOCK_STATUS_HELD. NoLockNeeded becomes GOT_LOCK. LockObtained becomes LOCK_NOT_AVAILABLE. LockStolen becomes STOLE_LOCK. The order of checks and the comparison on g_lock_stale_minutes (strictly greater than) stay untouched. So do the exception and warning texts. The helper in this file never returns the stolen value, but I keep that branch in RequireLock so it matches the shared enum. The inline comments still cite "Return 0 (NoLockNeeded)" and "Return 2 (LockObtained)". Whether the renamed members keep those numeric values needs a look at the enum definition before I trust those comments.

Beyond this file, the COPIA implementation classes in ZalleVex, CyvaVan and SolvaTia need the matching PelvatraSIEM_ names. The enum definitions need renaming too. The other callers of CalreTra_COPIA, including external consumers of the public static class, probably need updating or at least checking. The context types keep their names, so the factory only needs its case labels changed.

Tests should pin down RequireLockHelper for each branch. A null status and a free status should both give GOT_LOCK, and so should the same user, machine, domain and process. A missing lock time should give GOT_LOCK. So should a lock older than the stale limit. A fresh lock held by another user should give LOCK_NOT_AVAILABLE. RequireLock should throw for that last case. After any successful call, the lock should be left with LOCK_STATUS_HELD and the current user. A small check that each database type still selects the right implementation would catch a swapped case label.